A few helpers in this file are harder to read than they need to be. The WMI lookup names its locals as if they were about one OS caption, though it serves any management class and property. Two other methods store a value in a temporary only to return it on the next line. Clean these up so each one reads plainly, with no change in behavior.

The WMI helper opens a ManagementClass for str_ManagementPath and gets its instances. It returns the value of str_PropertyName from the first instance. The locals are named CaptionWin32_OS, CaptionObject and CaptionObject2, which suggests the method only reads Win32_OperatingSystem's Caption. It is actually generic, so I'll rename them to managementClass, instances and instance. The early return inside both using blocks still disposes the collection and the class, and only the first instance is read, as the existing comment says. I'm not changing that here.

The external-IP method puts the first dotted-quad match back into resHTML and then returns it. The reverse-DNS method assigns HostName to res and returns it. Both can return the expression directly. The empty-match case still throws ArgumentOutOfRangeException from Matches(resHTML)[0] inside the same try, so the catch still maps it to null. Dns.GetHostEntry failures also still land in the same catch. This is local renames and inlining only, so no callers need to change. A test, if wanted, should check that each helper returns the same value and the same null-on-failure result as before.